The chosen language is only remembered when it is changed through LocalizationManager.SetLanguage. If any other code calls Localization.SetLocale directly, the choice is lost on the next launch. Every successful locale change should be remembered, whichever path makes it.

Right now Localization.SetLocale only updates the in-memory _locale, and only when Data is loaded and LocaleMap holds the locale. Saving to PlayerPrefs under the "Language" key happens in LocalizationManager.SetLanguage, after the call. So persistence depends on which entry point a caller uses. I want the write to happen inside SetLocale itself, inside the same branch that accepts the locale. That way a locale the table does not hold is never stored, and Save runs only on success. The manager's separate write is then redundant. I'll move the key into Localization as a public constant so the manager's restore read and the write share one name.

Restoring at wake goes through SetLocale too, so the restored value gets written back. That is harmless. Other callers of SetLocale still need a look. A test should check that a valid locale is saved under the key and that an unknown locale, or a call made before Data loads, leaves PlayerPrefs unchanged.